The card rebate payment routine (uf_cardpre_pay) and the background card-balance refresh it starts share state through two nested helper classes whose names, and whose member names, say nothing about their purpose. Anyone reading the payment flow has to work out what ho, hp, ces, cet and ceu mean before they can follow the dictionary handling, the three-second wait or the fallback path. The helpers and their members should have descriptive names so the code reads on its own. Payment behaviour must stay exactly the same, since this code settles real card payments.

Today uf_cardpre_pay creates a holder object `ho` that carries the working dictionary `dic`, a StringBuilder `sb`, the strings `ls_str` and `ls_result`, and a back-reference `ces` to the owning key_function. Later it creates a second object `hp` that holds an AutoResetEvent `signal` and a reference `cet` to the first holder. It starts a thread on `hp.ceu`, which asks `zgcard.GetCardMoney` for the card balance, parses the result into `dic` and appends "replace" SQL for vip_cards and the wallet sections to `sb`. The main method waits up to 3000 ms on the signal. On timeout it reads vip_cards and vip_bags locally and rebuilds card_money, card_pre, card_all and vali_money itself.

None of this is visible from the names. `ho`, `hp`, `ces`, `cet` and `ceu` are unclear. Because `cet.ces.zgcard` and `ho.dic` appear dozens of times across two files, every reader has to work out the mapping again. The fix is to name things for their role. The first holder becomes CardPayState, and its back-reference `ces` becomes `owner`. The second becomes CardMoneyRefresh, its `cet` field becomes `state`, and `ceu` becomes `Run`. The local variables in uf_cardpre_pay follow, so the method's `ho` becomes `state` and `hp` becomes `refresh`. The existing fields `dic`, `sb`, `ls_str`, `ls_result` and `signal` keep their names. They match the method's other locals, and renaming them would grow the change without making anything clearer.

I am choosing a pure rename over restructuring. The code invites turning the thread-plus-AutoResetEvent into a Task with a timeout, or folding the holder into closures. Either would change when the worker runs and how its writes become visible, and this is a payment path. A rename keeps the same objects, the same thread, the same 3000 ms wait and the same early Close/null of the signal on both the timeout and success branches. That makes review trivial. Any behavioural rework can come later on top of readable names.

Some things must not move. The `finally` in the worker still sets the signal when `zgcard` is null, so the main path proceeds without waiting out the timeout. After a timeout the worker thread may still be running and may later write `state.dic`, `state.ls_str` and `state.sb`. The rename leaves that interaction exactly as it is, and it deserves a separate look. The ordering of `state.dic["cur_pay"]` assignments and the reassignment of `state.dic` from the w_cashstore dialog result also stay untouched.

Both files have to change together. The nested class declarations and their field and method names live in the other file, along with every `this.cet...` access inside the refresh method. This method references `key_function.CardPayState`, `key_function.CardMoneyRefresh`, `state.owner` and the `ThreadStart` target `refresh.Run`. The nested classes are private, so other callers probably cannot reach them, but I should still search the project for any remaining `ho`, `hp`, `ces`, `cet` or `ceu` references.

Since the intent is zero behaviour change, the build is the first check. A test should then confirm that, with a null `zgcard`, the method does not wait out the full 3000 ms. It should confirm that on a timeout the local fallback fills card_money, card_pre, card_all and vali_money from vip_bags by nature. Finally, in the return-goods branch, `cur_pay` should be capped at `card_pre` and truncated to one decimal place before uf_payment is called with "提货卡".